After switching to another data source, the favourite folders of the previous data source stay visible. The list is read only once and never refreshed. Each data source should show its own favourites whenever it becomes the one in use, without restarting the application.

The LoadedFolders getter in FavoriteManager caches the deserialized FavoriteFolder list in the static folders field. It only asks FileManager.GetCurrentFavoriteFolderListFileName(ConnectionManager.DataSource) for a path when that field is null. Once loaded, the list stays tied to whatever data source was active at first use. A later change of ConnectionManager.DataSource is ignored, and any save that writes the cached list probably writes it into the new data source's file as well.

I plan to resolve the file name on every access and keep the name the cache was loaded from next to it. When the names differ, I reload. The alternatives are having ConnectionManager tell this class to clear the cache on a data-source change, or keying a dictionary by data source. Both add coupling or state, and comparing the path covers every way the data source can change. The cost is one path computation per access, which should be cheap, though I still need to confirm that. If the new source has no file, the list resets to empty. In-memory edits made without saving are lost on a switch. A test should switch data sources and check that Folders reflects each source's file, and that switching back reloads the first one.